The test helpers have two identical ways to step the simulated player loop. `Scene.Run(frames)` is used by SceneTests, AlbumTests and RecordingTests, and `Program` has its own private `Frames(count)` loop. Both call `PlayerLoop.RunFrame()` the given number of times. Having two copies invites them to drift apart, and it leaves test authors unsure which one is authoritative. I want a single frame-stepping entry point, shared by the program driver and every test suite. All existing scene, album and recording tests should behave exactly as they do now.

Right now `Scene` exposes `Run(int frames)`, a loop that calls `PlayerLoop.RunFrame()` `frames` times. `Program` has a private static `Frames(int count)` with the same body. The tests all go through `Scene.Run`: the level-switching test, the move-along-path test, rotation, delayed destroy, viewport, the album paste/stop tests and the recording tests. `Program` uses its own copy internally. The two loops do the same thing, so this is pure duplication, not a behavioural difference.

I'm going to keep `Program.Frames` and drop `Scene.Run`. `Program` is the thing that actually drives the player loop, so frame advancement belongs with it. `Scene` reads as a fixture builder: `Fresh`, `Add<T>` and `Point` create objects and positions. Moving the loop the other way would make `Program` depend on a test-setup class. That is the wrong direction. To make this work, `Frames` goes from private static to public static. Then every `Scene.Run(n)` call in the three test files becomes `Program.Frames(n)` with the same argument, and `Run` is deleted from `Scene` so nobody can reach for the old name.

Frame counts have to carry over exactly, because several assertions depend on cumulative frame totals. The album test expects "total frame count= 5" after four stepped frames. The recording test checks `ScreenRecorder.recording` at 9, 10, 99 and 100 frames. The move test asserts positions after 3, 4 and 5 further frames. Since both loops run `RunFrame` once per iteration from 0 up to the count, swapping the call is behaviour-preserving as long as I keep each argument unchanged. It's also worth checking that `Program` is a static class reachable from the test assembly. Its other members are presumably already used by tests (`Play` seems to come from it in AlbumTests), but I should confirm there are no visibility surprises. I also need to grep for any other `Scene.Run` callers I haven't listed, so the build doesn't break.

No new tests are needed. The existing suites are the pin. After the switch they should pass unchanged, and that confirms `Program.Frames` advances the loop exactly as `Scene.Run` did. This includes the recording-toggle timings and the destroy-on-next-frame checks, which are the most sensitive to an off-by-one.